Loading a starting map is fragile. If a line names a tile that TilesData does not list, or is shorter than the board is wide, that cell is left empty. Updating the board's display then fails on the empty cell and the level does not load properly. Such cells should be filled with the rules' default tile so the level still loads. Two smaller faults: decorative tiles are never rotated to one of the four quarter turns, and ambiance spreading counts the corners of each ring twice.

The starting-map loader looks each name up in allTiles. On a miss it logs an error and `continue`s, so nothing is placed at that coordinate. A line with fewer entries than the board width likewise leaves the rest of its row unset. The pass that follows calls `board[x, y].UpdateDisplayModel()` on every cell, so any hole gives a null dereference. I'll fix both at the source. An unknown name will fall back to `allTiles[DataController.Instance.rules.defaultTile]`, and I'll reword the log to say the default tile is used. In the display pass, any cell still empty gets the default tile before it is updated. That covers short lines without special-casing the parser. I'm assuming `rules.defaultTile` is always a valid key and that `InstantiateTile` accepts it by name; that still needs a check.

Tiles with no connection models get a random yaw from `Random.Range(0, 3)`. The integer overload excludes the upper bound, so 270° never happens. The bound should be 4.

In the ambiance spread, each ring is walked with one index `i`. The columns x1/x2 and the rows y1/y2 are both written over the full range, so the four corners get ambiance twice. The index probably runs from -spacing to spacing. If so, guarding the row writes with `Mathf.Abs(i) < spacing` leaves the corners to the column writes only.

A test should load a map with a short line and an unknown name such as `[Nowhere]`. It should assert the rendered board shows Grass, the default, in those cells and that the level loads cleanly.